This shell component learns that the application is ready through an event on the global shell object. That couples it directly to NFGlobals.Shell. It should receive the readiness notification through the Prism event aggregator, and the handler should run on the UI thread.

Right now SubscribeToEvents hooks ApplicationReady onto the ApplicationReady event of NFGlobals.Shell, and UnsubscribeFromEvents unhooks it. That ties this class to the global shell instance. It also gives no say over which thread the handler runs on. Other parts of the shell are probably moving toward aggregator-based events. So I'll subscribe to NFApplicationReadyEvent through EventAggregator with ThreadOption.UIThread, and unsubscribe from it the same way.

ThreadOption lives in Microsoft.Practices.Prism.Events, so that using directive has to be added. The ApplicationReady handler's signature has to match the payload type of NFApplicationReadyEvent. It probably needs to change from an (object, EventArgs) form to a single-argument delegate. I need to confirm that whoever raised the shell event now publishes NFApplicationReadyEvent, or the handler never fires.

Prism holds subscriptions weakly by default, so the handler must stay reachable through this instance. A test should publish the event and check that the handler runs once on the UI thread. It should also check that the handler no longer runs after UnsubscribeFromEvents.